Two food-and-beverage tests each repeat most of a neighbouring test. One checks that tapping the already-shown dine-in tab after the device moves lists the theatres near its new position. The other checks that a member's food order e-mail goes to the member. Each starts the app again and walks the same screens. The order test also pays with its own copy of the gift-card steps, separate from the shared payment helper, so the two can drift apart. The suite should keep covering both behaviours while starting the app fewer times and paying the one shared way.

The dine-in test today sets the device to 39.79 -89.65, opens food and drink, and taps the dine-in tab. It then checks that "Braretec Downtown 12" shows and "Westgate" does not. A separate test starts the app again at 10 10. It taps dine-in until the landing message appears, moves the device to 39.79 -89.65, and taps the tab again until Braretec shows. Both tests end up on the same screen. The second one is the stronger case, because the list only appears after the position changes.

So I fold the second into the first. The test starts at 10 10 and waits for the fnb_landing_message on the dine-in tab. Then it moves the device and taps dine-in again until a theatre name shows. The existing checks for Braretec and for Westgate's absence stay in place. That gives the re-tap scenario a wider assertion than it had alone. The first wait has to be on the message and not on a theatre name. That proves nothing was listed at 10 10, so any list after the move comes from the new position.

The e-mail test adds Nachos and signs a guest in as jamie at the food checkout. It then pays with its own inline gift-card steps: add gift, type the number and PIN, save, wait for a zero remaining balance. This copies PayWithGiftCard. The helper is changing: a signed-in member's gift card now goes into the wallet as well. The helper will wait for the ticked "Gift Card" row under cb_default instead of a zero total_amount. An inline copy would not follow that change. It would also not check that the gift card's balance dropped by the order total.

The earlier test in this file already takes a member to the food checkout. It asserts the Nachos line and that no premier sign-in button shows. It can simply carry on from there. I add these steps to it: tap next until the checkmark, type the order name Alex before the summary, and pay through PayWithGiftCard using the Total parsed from that summary screen. Then I read the ConcessionConfirmationCode from the confirmation screen. Finally I look up the last server order with that confirmation and assert its e-mail is alex@example.com. The jamie test then goes away. One thing still needs a look: whether the surviving test reaches checkout by signing in on the way, as jamie's did. If it does not, the guest-who-signs-in path loses its e-mail check.

The tests should pin down three things. On dine-in, the landing message shows first, and re-tapping after a move lists Braretec but not Westgate. On the order, the gift card pays the full total, the payment methods list the card ticked, and the stored order with the shown confirmation code carries the member's e-mail. Matching on the confirmation code, and not just taking the last order, keeps the check tied to this run's order.